The auto-load texture window wraps its raw image in a texture helper that lives in the area-GUI code. That couples a general widget to area-specific code. It should use a general-purpose texture window that loads by main and sub id and releases textures on hide and discard.

Right now WCGAGUIWndAutoLoadTexture keeps a WCGAreaGuiWndTexture in _m_tTextureWnd. When wnd.textureImageWnd is not null, it builds that wrapper and calls setTexture(wnd.mainId, wnd.subId). The widget only needs a RawImage-backed texture holder, so depending on an area-named class is the wrong coupling. I am adding WCGGuiWndTexture, built on _AWCGGuiWndBasicTexture. It takes a RawImage and exposes showWnd and hideWnd, and hideWnd calls discardTexture before deactivating. Its discard override runs base.discard first, while _getRawImage still returns the image, and clears the reference after that.

The swap here is only the field type and the constructor. I am assuming setTexture on the new class keeps the same signature. It comes from the base class, so I should check that. I also need to look at where this window calls discard or hides, and at any other callers of WCGAreaGuiWndTexture. A test should cover three cases: the null textureImageWnd guard still skips creation, a set texture appears on the RawImage, and hiding or discarding leaves the image holding no texture.